Opening an entry's link should bring up the page in Internet Explorer and keep reusing that one window for later links. This way the page-load handling, such as filling inputs from the entry's fields, can run on it. Any failure should appear as an error box rather than crash the program.

The class already has an ie field and handlers named OpenInternetExplorer_DocumentComplete and OpenInternetExplorer_OnQuit. Below it is a method that fills named page inputs from the entity's Source and Instance attributes. What is missing is a public way to open a URL that ties these together. I want one browser instance, created lazily when ie is null, with DocumentComplete and OnQuit hooked only at creation so handlers don't stack up on repeated calls. Each call then sets Visible and calls Navigate. Creating a new browser on every call would lose the page-load hook and leak windows. The OnQuit handler probably has to reset ie to null so the next call builds a fresh instance. I still need to check that.

COM creation or navigation can throw, for example when IE is missing or the user already closed it. I catch the exception and show VaultClient.GetErrorMessage(ex) in a MessageBox owned by owner, with Application.ProductName as the title, the same way other error boxes work. A test should pin down that two calls reuse the same instance and that a failure produces a message box rather than an exception.